The reserve form does not build. It constructs HistoryTabViewModel with named arguments createIntance and isEditable, and that constructor now takes openReserveAction and canEdit. The subcontractor tab view model name is also ambiguous here. The form should compile again and still open sub-reserves and respect editability from the history tab.

The reserve view model builds HistoryVM with named arguments createIntance, which was misspelled, and isEditable. The HistoryTabViewModel constructor's parameters are now called openReserveAction and canEdit, so these named arguments no longer bind. I'm only renaming them. The lambdas stay the same: one calls OpenSubReserveAsync(r), the other returns IsEditable. Named arguments bind by name, so a positional call would compile too, but it would hide which delegate goes to which parameter.

There is also a name clash. SubcontractorTabViewModel probably resolves to more than one type in this file. I'm adding a using alias to BatMobile.Site.Reserve.FormTabs.Subcontractor.SubcontractorTabViewModel. Other files in the namespace move their Wording alias inside the namespace block, probably for a similar resolution reason. Any other callers of HistoryTabViewModel that use the old parameter names still need checking. A test should confirm that the history tab still opens a sub-reserve and that its editing follows the form's IsEditable.